In FillPricelistRow, the local variable that holds the price list's currency format is misspelled as "currenceFormat". The typo makes the method harder to read and search. It should be renamed to the correct spelling without changing how the method behaves.

FillPricelistRow declares a local string, starts it empty, and overwrites it whenever a price row has a non-blank CurrencyFormat. It returns that value so the caller knows which format was last used. The local's name is misspelled "currenceFormat". It works, but anyone grepping for "currency" misses it, and it looks careless next to the correctly spelled price.CurrencyFormat property it copies from.

The fix is a pure rename of a method-local variable in the declaration, the assignment and the return. Because the variable is local, nothing outside the method can refer to it. The signature, the return value and the cell-writing logic stay exactly as they are. I am deliberately not touching the nearby logic, such as the number format being set from price.CurrencyFormat even when it is blank. That would be a separate change. No new test is needed beyond the existing ones still compiling and passing, since behaviour is identical.